The user-query editing step of the metadata editor no longer compiles, and the same kind of error appears in several other UI files. The compiler rejects the nested classes that declare `MemberwiseClone` with `override`, because there is no overridable method of that name in the base class. The short namespace alias used for the framework types also appears to clash with another name visible in this namespace. The build needs to succeed again with behaviour unchanged: the same input sizes, the same bool options and the same shallow copies from cloning.

`UserQueryEditStep` currently imports `genrap.ui.framework.types` under the alias `types`. It uses that alias for the `TEXT_INPUT_SIZE` field, for the local `size` variable in the field-building code, for the 50-wide rich text box in `getQueryText`, for the zero-width entity driver drop-down, and for the converter that turns a Java boolean into `BoolOption.createTrue()` or `createFalse()`. Separately, three nested classes each declare `public override object MemberwiseClone()`. Each body calls `ObjectImpl.clone(this)` and then returns `base.MemberwiseClone()`.

The clone methods are the clear compile failure. In .NET, `System.Object.MemberwiseClone` is protected and not virtual, so `override` has nothing legal to bind to. It would also change accessibility from protected to public. I can't make the base method virtual, so the only workable form is to hide it with `new`. The same pattern exists in other UI files, for example the XML host class, the ufscomp nested class and the userquery dialog classes, and they get the same fix. Marking these methods `new` keeps the public signature that the Java-style callers expect. The `JavaFlags` and `JavaThrownExceptions` attributes and both calls in the body stay unchanged. `base.MemberwiseClone()` still reaches the runtime's shallow copy, because inside a class `base` refers to the parent's member and not the hiding one.

The alias problem is less visible. A bare `types` identifier inside `genrap.ui.appLogic.metadataEditor` is probably ambiguous with a nested namespace or type of that name somewhere in the `genrap.ui.appLogic` hierarchy. The compiler would then resolve it there, or report it as ambiguous, rather than use the alias. I could fully qualify every use, as `getQueryText` already partly does with `framework.types.RowGraphicUnit`. That would lengthen every line and leave the alias as a trap for the next edit. A distinctive alias name for the framework types avoids the collision. The only cost is a mechanical rename of every use in this file. I'll leave `framework.types.RowGraphicUnit` alone because it already goes through the `framework` alias and isn't affected.

Hiding has one edge case. Code that holds one of these objects through a base-typed reference and calls `MemberwiseClone` won't reach the new public method, but it would never have reached an override either, because the base method isn't virtual. Only callers that see the concrete nested type, or that go through the Java clone path, depend on it. That path still needs a look, to confirm nothing relies on virtual dispatch. For the rename, I have to catch every use of the old alias in the file. Otherwise a missed one may still fail, or quietly resolve to the other `types`.

Beyond this file, the same `override` to `new` change applies to every generated clone method with this shape. Some files also carry `using` aliases for helper classes such as `UnionNianioHelperFunc` and `RepositoryTreeFunc` that are no longer needed there and probably no longer resolve. Those aliases should go, so the whole UI assembly builds cleanly, and not only this step.

The first check is that the assembly compiles with no errors about overriding a non-virtual member or about ambiguous references. After that, a test should confirm that cloning an instance of each affected nested class returns a distinct object whose fields match the original, which is the shallow-copy behaviour. It should also confirm that the boolean converter still maps true and false to the matching `BoolOption`. Finally, the query name and driver name inputs should still get `TEXT_INPUT_SIZE`, the rich text box a width of 50, and the entity driver drop-down a width of 0.